The test files' comments still begin with internal job labels like "J13:", "J13 rules:", "J27," or "J34 rules:". These codes point at a numbering that means nothing to anyone reading the tests now. A reader has to skip past them to reach the description of what the test plays through. They also make the comments read as if they depend on some outside list. The wanted outcome is that each header comment and each test comment describes its behaviour in plain words, with no job tags. The wording should otherwise stay the same, and the test code should be left alone.

In this file the header comment opens with "J13:". Each test's comment opens with "J13:" or "J13 rules:", and then comes the real description. That covers the input scheme from InputTypeManager, the keys through the menu and shop, the option rows that take left and right, and the shop played with keys alone. The tags add nothing the text doesn't already say. The other test files I'm touching in the same pass carry the same kind of prefix: J20, J24 through J26, J29, J30, J27/J28, J32/J33 and J34. So I'm treating this as one sweep and not a fix to a single file.

For each comment I'll drop the tag and its trailing "rules:" or comma, then capitalise the first word that's left. "J13: the mouse in use" becomes "The mouse in use". "J13 rules: a selected option row" becomes "A selected option row". Where a label named a topic and wasn't just a prefix, I have to keep the topic. "J27 boss fights and J28 the Dreek zone" becomes "Boss fights and the Dreek zone". "J32: tooltips … and J33: the tutorial hints" becomes "Tooltips … and the tutorial hints". I could move the job numbers into a trait or attribute so they stay searchable, but nothing in the tests reads them, and that would keep the noise I'm trying to remove. Plain deletion is the better fit.

The edge cases are comments where the tag sits mid-sentence or joins two topics. Removing it there must not leave a dangling "and" or a lowercase start. I'll also search the whole test project for any remaining "J" plus digits, because files I'm not reviewing one by one may still carry tags. No test code, method names or assertions change, so behaviour stays the same. The test suite running as before is the only check needed; there's nothing new to pin down with a test.